MeltaTra.PrintToFile leaves its output file open when turning the input into text throws. The half-written file stays locked, so nothing else can open it exclusively. A failed print should still release the file and let the original exception reach the caller.

PrintToFile builds a timestamped path under Application.persistentDataPath and opens a StreamWriter on it. It then writes input.ToString() and calls Close. If ToString throws, Close is never reached. The writer keeps its handle until it is finalized, so the file stays locked. The file already exists at that point, since the StreamWriter created it. I wrap the Write in try/finally and put Close in the finally. I could use a using block instead, but try/finally keeps the existing explicit Close and changes the least. The exception still propagates. Debug.Log stays after the block, so a failed write logs nothing.

In the test, the Throwing class gets a ToString override that throws InvalidOperationException. After the existing success checks, I delete the saved file and call PrintToFile with a Throwing instance. I assert that it throws. Then I take the single file left in the folder and open it ReadWrite with FileShare.None. That open succeeds only if the handle was released right away.